Role checks across the application pass bare string codes such as "72", "58" or "12.2c" to InRole. Nobody can tell which permission a check means, and typos go unnoticed. The checks should name the permission they require while keeping exactly the same behaviour.

In GetApplicationHrItemsQueryHandler, superRole is taken from request.SuperRole. When that is null, it falls back to currentUser.InRole(companyId, _userCache, "72"). If superRole is false, the handler probably narrows the result to the user's hierarchy. The literal "72" gives no hint that it is the structure-and-contact admin view role. The same code shows up elsewhere, for example in ApplicationRepository, so the meaning is copied around as an unexplained magic string. The fix is to refer to named constants in Application.Core.Authorization, here AuthRoles.CanStructureAndContactAdminView, and to add the using directive. I am not wrapping each check in a helper method, because InRole's signature stays as it is, and keeping the call sites unchanged makes the work a mechanical substitution.

The main risk is mapping a constant to the wrong code. CanStructureAndContactAdminView must resolve to exactly "72". The same applies to the other codes: "58", "27", "21"/"21a", "12.2c", "28", "28c", "39.1" and "12.3". This call passes no optional boolean argument, and that must stay so. A test should assert each AuthRoles value equals its old literal, and should cover the superRole fallback both when request.SuperRole is null and when it is set.